Once all the chalk dots are counted in stiching5, any later trigger contact with a script copy reruns the completion block. That replays the particles, sound and unlock, and it brings the chalk dots back during later steps. The completion should happen exactly once.

The completion check in OnTriggerEnter runs on every trigger entry, not only on dot hits. It tests GameManager.Instance.white_dotcount >= 127, and nothing lowers the count afterwards. Turning off the chalking machine's BoxCollider does not stop this. Other objects can carry this script too, for example the cutting and stitching machines, and their touches still reach the same check. The count is global on GameManager, so every copy sees the same 127 and fires again.

The fix is to set white_dotcount back to zero as the first step inside the completion branch. Then no copy of the script passes the threshold until the dots are counted again. The sibling scripts (stiching1 through stiching4) need the same fix with their own thresholds. A test should build the scene with the script on every machine, finish chalking, touch the scene with the cutter and stitcher, and check that the chalk dots' colliders stay disabled.